Per-user A/B experiment states do not line up with the experiments they belong to. A user should get exactly one state per experiment, and states for completed experiments should be dropped. Today states can be duplicated or stale, which skews offers and bookkeeping.

The state service currently keys everything on the experiment entity's `Id`. When it adds missing states for a user, it checks `userExperimentIds` against `experiment.Id` and saves the state with `experiment.Id`. Cleanup of finished experiments builds `completedExperimentsIds` from `Id` too, then matches those against each state's `ExperimentId`. `Id` is probably a storage key, not the server's experiment identifier. So the membership check likely never matches, a re-run may add another state for the same experiment, and completed experiments' states survive. The fix is to use `ExperimentId` in all three places, so that what is saved, what is checked and what is cleaned up share one key. Changing only one place would leave the mismatch in the others.

A test should cover two users and two rounds of initialization. Each user should end up with exactly one state for a live experiment. An experiment whose `completionDate` is in the past, but not 0, should leave no states behind.